Several code-behind pages, including RegionWiseSales, ExcelUploadImpDist and ImpTI, each declare their own Profile and ApplicationInstance properties and import System.Web.Profile. That duplicates members the page infrastructure provides, adds clutter and ties the pages to DefaultProfile. The pages should rely on the standard members.

Right now RegionWiseSales declares a protected Profile property that casts Context.Profile to DefaultProfile. It also declares a protected ApplicationInstance property that just returns Context.ApplicationInstance. The same pair appears in ExcelUploadImpDist, ImpTI and another page. This looks like boilerplate of the kind ASP.NET normally supplies for pages. Declaring it again in each class probably hides or duplicates what the base class or the compiled markup already gives. It also forces a dependency on System.Web.Profile.

I'll delete both properties and the System.Web.Profile using from each of these pages, rather than moving them into a shared base page, because the page code doesn't appear to need them. Before removing them I still need to search the code-behind and .aspx markup for any reference to Profile or ApplicationInstance. If something does use them, it has to fall back to Context.Profile or Context.ApplicationInstance, or to whatever the framework already exposes. After the change, a build should compile cleanly, and each page should still load and post back normally.